The chart styling code in App.ChartStyling no longer builds against the current Dundas chart library. The library's own serializer now reads the chart's border skin and an axis scale's view through differently named members, and the element-name hashing on SerializationHost goes by a different name too. The styling code still uses the old names in its property lookups and collection-item factory, so compilation fails. Once it builds, it should resolve the same property ids to the same objects, and each collection should still accept only its own item type.

The styling file has two pieces that touch library members directly. The property lookup maps numeric property ids to child objects. For a Chart, id 12554 returns `BorderSkin`. For an AxisScale, id -9552 returns `View`. The collection factory compares the incoming id against `SerializationHost.GetPropertyId` of an encoded element name for each collection type. It builds the matching item, such as NamedImage, Series, DataPoint, Legend or StripLine, or it throws an InvalidOperationException with an encoded message.

The library-side serializer code that changes alongside this uses different names now. It reads and writes id 12554 through `Chart.BorderSkinAttributes` and id -9552 through `AxisScale.ScaleView`, and it still casts to BorderSkinAttributes and AxisDataView. Only the member names differ, not the types or the ids. The styling code therefore points at members that no longer exist under those names. The same holds for the hashing call on SerializationHost, which I'm switching to `GetStringHashCode`. SerializationHost is also the base of the new binary serializer, which hashes element names the same way, so the styling code should call the same routine it uses.

The fix is a rename at each call site: `BorderSkinAttributes` for 12554, `ScaleView` for -9552, and `GetStringHashCode` in every collection branch. I could add forwarding properties or a shim method under the old names in the library. That would keep two names for one thing, though, and the library's own generated accessors have already moved to the new names. Following them keeps every reader of these ids on one spelling. The encoded element names and error messages stay exactly as they are; only the method that hashes them changes. I leave those strings alone.

The ids and their meaning must not shift. If `GetStringHashCode` produced a different value than the old hashing for the same name, every collection branch would start throwing for data that used to load. Before relying on the rename, I need to confirm it is the same computation and not a new hash. The branch structure and the throw-on-mismatch behaviour are unchanged, so an unknown id still fails loudly instead of building an object of the wrong type.

The library is also putting the ChartUI, Command and CommandUIItem handling, and the `UI` property at id 29629, behind a CHART_UI conditional. The styling file's visible parts only reference BorderSkin, View and the collections above. Still, I should search the rest of this file for references to ChartUI, the UI property or the command collections. Any such reference would break a build without CHART_UI and needs the same guard. Other callers of `GetPropertyId` elsewhere in the project probably need the same rename and are worth a search.

For tests, I'd pin down the property lookup first. For a Chart, id 12554 should return the same object as `BorderSkinAttributes`. For an AxisScale, -9552 should return its `ScaleView`. For each collection type, passing `GetStringHashCode` of its element name should yield an item of the right type, and any other id should throw InvalidOperationException. A round trip through the binary serializer, writing a chart with a border skin, series and data points and reading it back, would show that the ids written by the library and the ids the styling code expects still agree.